The Fleet and Plant Management module still uses the old `BralaTro` root namespace. The rest of the product now sits under `MyData`, and this module already imports some `MyData` types such as `MyData.MyWork`, `MyData.Util` and `MyData.Components.Control`. As a result the codebase mixes two roots. Every `BralaTro` namespace declaration, import and fully qualified reference in the module should move to the matching `MyData` name. This includes the string key used to look up the fleet manager component at runtime. The goal is one consistent root namespace, with the build and runtime component lookup still working afterwards.

Right now this asset-summary class lives in `BralaTro.FleetAndPlantManagement.Views`. It imports a mix of `BralaTro.*` namespaces (Components.Security, Data, several FleetAndPlantManagement sub-namespaces) and `MyData.*` ones. In its constructor it fetches the access control manager under the key "MyData.Component.AccessControl", which is already on the new root. It fetches the fleet manager under "BralaTro.FleetAndPlantManagement.FleetAndPlantManager". Later it checks PM read permission with a fully qualified `BralaTro.Components.ApplicationCustomization.ApplicationIdentities.ProgrammedMaintenanceDescriptor.Identifier`.

The rename has to happen all at once across the module. The namespaces this file imports are being renamed in the other files: `BralaTro.FleetAndPlantManagement.Modules`, `.Reports`, `.PreventativeMaintenance`, `.Modules.Parts.Entity` and the Components ones. Any file left on `BralaTro` would stop compiling. For this file that means swapping each `BralaTro` using for its `MyData` counterpart, changing the namespace declaration, and rewriting the fully qualified descriptor reference. I am keeping the fully qualified form for the descriptor rather than adding a using. That keeps the edit a pure rename and avoids any ambiguity with other `ApplicationIdentities` types.

The easy one to miss is the string passed to `GetComponent`. The compiler will not catch it. If the fleet manager registers under its type's full name, probably it now registers as "MyData.FleetAndPlantManagement.FleetAndPlantManager". A stale key would quietly return null, and the `as FleetAndPlantManager` cast would leave `_fleetAndPlantManager` null until something dereferences it. Another control in the module does the same lookup and needs the identical key change. I still need to check how the component registration is keyed, for example in config files or attributes, and whether anything else refers to `BralaTro` by string, such as layout files, serialized type names or reflection. It is unclear whether the component key is derived from the type name or set by hand, so both sides need to agree.

Behaviour should stay exactly the same. The PM block still runs only when `CheckPermission` grants Read on the ProgrammedMaintenance identifier, and `SetEstReplacementDate` still follows. A useful test builds the summary for a fleet asset and asserts that `_fleetAndPlantManager` resolves to a non-null instance. A second test checks that PM values are filled for a user with Read permission on Programmed Maintenance and stay null or 0 for a user without it. A quick repo-wide search for leftover "BralaTro" text should also come back empty.